A schedule module test makes the fake server's CA trusted for the test home directory by hand. It builds and runs a cert-sync process with HOME overridden, inline. This setup should be one clear, reusable step tied to the test server, so other tests can trust it the same way.

Right now the test creates a ProcessStartInfo for "cert-sync" with "--user" and the path from server.PathOf("ca", "ca.cert"). It sets HOME in the environment to home.PathOf("home"), starts the process and waits for it. That is plumbing about how trust gets installed, sitting in the middle of a test about remint scheduling. Any other test that needs the server trusted would have to copy it. The process also redirects stdout but never reads it, and it never checks the exit code.

I'll move this behind a server-side helper, TrustedBy(home), so the test just says the home trusts the server. That helper probably doesn't exist yet on the test server type. It has to carry over the same behaviour: the user-level cert-sync of the CA cert, and HOME pointed at the home's "home" path. It's worth checking whether it should fail loudly on a non-zero exit. The test still has to reach the HTTPS URL successfully after the call, which shows trust was really set up.